A left click on an alert detail control whose Modifiable is false is handled like a right click today: it raises RightClickAlerte instead of ClickAlerte. A read-only alert should still be selectable with a normal left click, and raise the click event, as any alert does.

In ctlAlerte_MouseClick the whole left-click branch is guarded by Modifiable together with the left-button check. So when Modifiable is false, a left click falls into the else branch and raises RightClickAlerte, and the comment there even says so. Read-only alerts therefore never fire ClickAlerte from a left click. The only reason for the Modifiable guard is the acknowledge/reactivate button, which must not toggle state on a read-only alert. I narrow the guard: the outer condition checks only for the left button, and Modifiable moves onto the _rctBouton.Contains test. A left click on a read-only alert, even on the button area, then takes the normal click path. I update the else comment so it says the branch is reached by any non-left click.

My test builds a ctlAlerteDetail with Modifiable false and records both events. It left-clicks at a third of the width, half the height, probably away from the button rectangle. It asserts that only "Click" fires and that Selectionner becomes true. This covers both the event and the selection state.